Several methods across the codebase store a result in a local variable only to return it on the next line. This adds noise and triggers a code-analysis warning about unnecessary assignments. Clean these up so each method returns its value directly, with no change in behavior.

In the script-update class, the method that builds the script calls CSharpScript.Create<object> with the script text, the accumulated scriptOptions and GlobalParamsScriptUpdateItem as the globals type. It assigns the result to compiledScript and then returns that variable. The variable is never read anywhere else, so it adds nothing. The same pattern appears elsewhere: a string cast inside a converter's try block, UploadToReportFile, the day-name helpers in TyuuinInfo, and two ServerUtils methods. I am handling them together so the analyzer warning goes away everywhere at once.

I am returning the call expression directly rather than renaming or annotating the local, because the local serves no debugging or readability purpose here. The options chain above, with its AddReferences calls, stays as it is. Behavior is identical: same call, same arguments, same return type. Existing tests that build and run an update script should still pass, so no new test is needed beyond confirming that it compiles.